When the membership card info request fails, the error response body is still handed to the JSON deserializer and can come back as a half-empty or null card. Failures should surface as errors, and a successful but empty response should not yield null.

Right now the method that fetches MembershipCardInfo calls GetAsync, reads the body as a string, and passes it straight to JsonConvert.DeserializeObject<MembershipRoot>. It never looks at the status code. So a 404 or 500 body gets parsed as if it were a card, and callers can't tell a failure from real data. A body of "null" or an empty body also makes the deserializer return null, which callers probably don't expect.

I'll call EnsureSuccessStatusCode right after the request, so a non-success status throws HttpRequestException before we read the body. That is simpler than checking IsSuccessStatusCode and building a fake result. Whatever handling surrounds this using block probably deals with the exception, but I still need to look at how it handles it and what it returns. For a success response whose body deserializes to null, I'll fall back to a new MembershipRoot. Tests should check that a 500 throws and never deserializes, and that a 200 with a "null" body returns a non-null MembershipRoot.